Updating a child record through this custom-data resource handler is not atomic. When the data source spans several base tables, each table's UPDATE is committed on its own, so a failure partway through leaves some tables changed and others not. If a table group ends up with nothing to set, the handler still builds and runs an UPDATE with an empty SET clause. Boolean key filters also bind the raw input value rather than the converted short. The update should apply all tables or none, skip tables with nothing to change, and match boolean keys correctly.

In `UpdateChild`, after the key parameters are built and the empty rowset is filled, the handler groups the rowset's columns by `BaseTableName`. For each group it builds a `CHANGE_TRACKING_CONTEXT` prefix and an `UPDATE {table} set {setPart}` statement. Right around `ExecuteNonQuery` it calls `BeginTransaction` and then `CommitTransaction` on the main device's `GenericConnection`. So every table gets its own transaction. If the second table's update throws, the catch rolls back only that second transaction and the first table's changes stay committed. That is exactly the partial-write state I want to get rid of.

My fix is to open one transaction before the loop, after `rowsetAdapter.Fill` so that read stays outside it. I commit once after the loop, before the re-select that reads back the result. The per-table catch still calls `RollbackTransaction` and rethrows. Because the outer catch also exists, I need to know whether a transaction is still open so it isn't rolled back twice. A `transactionOpen` flag handles that. It is set to true after begin, cleared after commit, and cleared after the inner rollback. The outer catch then rolls back only if the flag is still set. That also covers failures in loop code outside the inner try, such as building the set part, which the current code never rolls back at all. I considered a `using`-style transaction scope, but `GenericConnection` exposes begin, commit and rollback as plain calls, so an explicit flag fits the existing code better. The inner catch rolls back through `ServiceContext.Current.Mandant` while the rest uses `currentMandant`. They are probably the same connection, but that is worth a look.

Next, a table group whose columns produce no assignments leaves `setPart` empty, and the statement "UPDATE t set  WHERE ..." is invalid SQL. Inside a single shared transaction that error would now undo every other table's work. So I skip the group with `continue` when `setPart.Length == 0`, before anything is appended to `sqlScript`.

Then there is the boolean key bug. For `BasicBooleanType` keys the code computes `value` as -1 or 0 but passes `key.Value` with `ValueType = typeof(short)`. A string like "true" wouldn't map to a short, so the parameter should carry `value`.

Tests should cover four cases. First, a multi-table resource where the second table's update fails: the first table must be unchanged afterwards. Second, a resource where one table group has no changed columns: the update must succeed and touch only the other tables. Third, a boolean key given as "true" or "false": it must match the row stored as -1 or 0. Fourth, a successful update must commit and the re-select must return the new values.